The static field that holds the last integer parsed from a serial reply is called `IndiceMenu` ("menu index"). It actually carries values such as the signal level, the IF width, the volume (AG) and the squelch (LQ). The misleading name makes the receive handler hard to read and invites misuse. The field should carry a name that says it is the last value read, with no change in behaviour.

Right now the numeric-parse helper calls int.TryParse on the extracted substring and, on success, stores the result in the public static `IndiceMenu`. Callers then read that field right after a successful `SeVero(...)` check. The signal computation uses 135 minus it. In the serial handler it feeds `LarghezzaIF` for "IF", `Volume` and `VolBar.Value` (divided by 10) for "AG", and `squelchBar.Value` (divided by 10) for "LQ". Nothing about this is a menu index, so the name is the whole problem. I'm renaming the field to `ValoreLetto` ("value read"). I considered the alternative of having the helper return the parsed value through an out parameter, which would drop the shared static state. That would change every call site's structure, though, and this task only needs clarity, so a straight rename keeps the risk minimal.

Every reference has to move together: the declaration next to `item`, the assignment in the parse helper, the signal calculation, and the IF, AG and LQ branches. The field is public static, so another class could probably reference it by the old name. Only this file is changing, so that still needs a quick search of the project before I rely on it compiling. Behaviour should stay identical. A test can check that feeding "AG" and "LQ" replies still sets Volume and the bar values to the parsed number and to that number divided by 10, and that a non-numeric payload leaves the field untouched.